When I toggle music or sound on the settings screen, the on-screen indicator that says the setting is off does not reliably update at the moment I press the button. The settings screen should reflect every toggle right away, both when turning a setting off and when turning it back on.

Right now the settings screen is only refreshed from inside TogglePlayerSetting, after the setting is flipped and saved. Any settings button whose click handling does not go through that helper never triggers Main.SettingsScreen.Refresh(). I suspect music and sound take their own path, probably through the audio side. Their "MusicDisabledHolder: Off" and "SoundDisabledHolder: Off" texts then stay stale until the screen is rebuilt. I could add a Refresh call to each affected case, but that scatters the same call around and the next new setting would miss it again. Instead I'll refresh once at the end of the click handler for every button from eButton.MUSIC to eButton.BATTERY_SAVER. I'll keep the null check on SettingsScreen, and TogglePlayerSetting goes back to just flipping and saving.

That range check depends on enum order. I still need to confirm that every settings button sits between MUSIC and BATTERY_SAVER and that no unrelated button falls inside it. The test should check that the holder text appears straight after each click and disappears again after the second click. It should not rely only on reopening the screen. Audio should still stop and resume as it does now.